Reading historical logs and sending commands from the configurator form misbehaves in several ways. Alarm log timestamps come out wrong, and the daylight-saving adjustment has no effect. Digital-input values in trend data are sometimes misread. Decimal values can be parsed wrongly when the configured decimal separator is not a dot. If an export fails partway, a half-written CSV is left on disk. Cancelling the trend-start dialog does not stop the session. Typing invalid numbers into the preset or pulse-count-rate boxes crashes the form. These should all behave correctly and fail gracefully.

In the alarm/event log loop each 20-byte record is decoded from arData, and the timestamp is read with BitConverter.ToInt64 at offset 0x06 within the record. That read spans eight bytes and runs into the float that ToSingle reads at offset 0x0A. So the timestamp should be a 32-bit seconds-since-1970 value, and ToInt32 is the right read. Widening it into a long keeps the rest of the code the same. The DST fix was also dead: the code added 3600 to t after d had already been built from it, so d never moved. The correction has to go onto d itself. I am not changing the addrLog read here. Which width that field should have still needs a look.

The CSV export opens a StreamWriter and loops over blocks. Only a non-SUCCESS com result leads to the file being deleted, so any exception thrown inside the loop leaves the file open and partly written. I'll wrap the loop in try/catch. The catch closes the writer, deletes the file, and rethrows, so callers still see the error. I prefer this to a finally block because the success path already closes the writer and deletes conditionally, and I don't want to change that flow. Rethrowing keeps whatever error handling already exists further up.

For DI trend values the code reads a 32-bit int at 2*Cnt and compares it against 32768 as the invalid marker. The record is laid out in 16-bit words, so a 32-bit read pulls in the neighbouring word and the 32768 check rarely matches. ToUInt16 reads just the one word, and the sentinel then lines up. Separately, TempValStr is built with the user's decimal separator but goes to SimulateVal.Val. That probably expects a dot, so I'll replace sSepDec with "." before calling it. The "NaN" checks stay as they are.

The trend-dialog helper returned !frm.abort without disposing the form. I'll read abort into a local, dispose the form, then return. In the connect handler the result of startTrends() was ignored, and archive reading went ahead even after the user cancelled. On a false result I'll shut down the session the same way the other exit paths appear to: endComm, reset the cursor, tcpClose, close the form, return. The other exits in this handler are worth re-checking so the sequence matches them.

The preset and PCR buttons call Convert.ToSingle and Convert.ToUInt32 directly, and those throw FormatException or OverflowException on bad input. Switching to float.TryParse and uint.TryParse sends invalid text to the existing else branch, which presumably shows a message. For PCR the length check becomes redundant but does no harm. One thing I'm not changing: TryParse uses the current culture while the CSV separator setting is separate. That matches what Convert did before.

Tests should cover several cases. A log record with a known 32-bit epoch and a float at 0x0A should give the correct date, shifted an hour inside DST. A DI word of 0x8000 next to nonzero data should be treated as invalid. With a comma separator, "1,500" should parse to 1.5. Invalid preset text and invalid or negative PCR text should add no command. Forcing an exception mid-export should leave no CSV file behind.